Winning a whole talent from the talent store's ten-pull does not work properly. The reward goes straight into gaining a new talent without the fragments that unlocking spends. A talent the hero already owns is not turned into fragments. The reward popup also does not name the talent. A whole talent the hero lacks should arrive at its first level with no fragments spent. One it already has should become its fragments. The popup should read like "1个掠夺" so players can see what they won. The talent store test should check all of this over two ten-pulls.

Today the reward grant for a Genius reward just calls hero.GainNewGenius(reward.Genius). As I read it, GainNewGenius unlocks a talent by spending that talent's fragments, so a talent granted whole comes out short. Nothing checks whether the hero already owns the talent, so a second copy is not converted into anything useful. The reward popup builds each line from CommonRewardData.ToString, which was written for the growth fund and does not name a Genius reward in a form a player can read.

The grant should branch on ownership. If the hero's GeniusList has no entry with that Id, I give the talent's unlockNextLevelHonour fragments first and then call GainNewGenius on a copy. The unlock consumes exactly those fragments, so the hero ends with the talent at level 1 and no net fragment change. I then count one unit of the reward as used. Any remaining units, or all of them if the talent was already owned, become ChangeFragNum fragments each. I could change GainNewGenius itself to skip the fragment cost, but other paths probably rely on it spending fragments, so I keep the fix inside the reward grant. In the popup I format lines per reward type, with Genius as Value + "个" + Name. Guild gold, melten, jewel, equip and fashion get readable names too, and everything else still falls back to ToString.

The test covers the talent store ten-pull. The free first pull is already checked. I add a second, paid pull by seeding 2500 Diamond to match the "2500" price label the popup shows after the free pull. That label should be read from the same popup capture rather than a fresh screen. The second pull is expected to hand out the first pull's fixed talent again, which is exactly the already-owned path. I collect the popup lines from both pulls by matching the label_rewards text and splitting on the literal backslash-n "\\n".

For each of the four talents, with IDs 1 to 4 in order (掠夺, 收藏家, 铁壁, 法力护盾), I check two things against the saved GeniusData and GeniusFragData. The talent is owned at CurLevel 1 exactly when it was drawn whole at least once. Its fragment count equals the fragment rewards drawn plus one for every whole draw after the first. This assumes ChangeFragNum is 1 for these talents, as the test's comment says.

The check should run inside WaitForServer, because saves land asynchronously. Its failure message should include the drawn lines so a mismatch can be diagnosed. I drop the old check that fragment data is merely non-empty. Once a whole talent spends its own fragments on unlock, an empty fragment list can be correct.